On this declaration form, the hooks the host is supposed to call do nothing. Clicking the guide button at row 5, column 1 opens nothing. Edits on the main sheet do not recompute the derived columns. Edits on the second sheet are ignored. The binding and validation steps for these sheets also seem to be skipped. These methods should run again whenever the host fires its button, bind, cell-change, cell-edit and validation events. Other forms in the same business layer need the same fix. Until then users get wrong totals, editable or locked rows in the wrong places, and missed validation marks.

The class has public methods with descriptive names. OpenBangKeOnClick opens the guide workbook, but only for the cell at 0-based row 5, column 1. BindPeriodDates and UnlockAdditionalRows run at bind time. HandleMainSheetCellChange recomputes the main sheet. HandleSecondSheetCellEdit reacts to edits on the second sheet. ValidateMainSheet and ValidateSecondarySheet are the two sheet checks. The validate entry point calls those two, and the import path calls HandleMainSheetCellChange directly. Nothing inside this file is broken. The trouble is that these methods seem never to be reached from outside.

The parameter lists have the exact shapes a hosting framework hands over: FpSpread or SheetView, ToKhaiInfo, TTinChung and PeriodInfo, plus row/column or HeaderInfo. The host probably finds these hooks by name convention with an index suffix, such as ButtonClick_n, AutoBindData_n, CellChange_n, CellEditchange_n and Validate_n, and not through an interface. If that is right, a descriptive name means the host finds no method and quietly does nothing. That matches the symptoms. The other form classes I am touching at the same time follow the same pattern: descriptive names where the host wants indexed ones. That supports the idea that it is a naming contract and not logic in each form.

So I will rename each hook to the conventional name and leave bodies and signatures alone. OpenBangKeOnClick becomes ButtonClick_0. BindPeriodDates and UnlockAdditionalRows become AutoBindData_0 and AutoBindData_1. HandleMainSheetCellChange becomes CellChange_0, and HandleSecondSheetCellEdit becomes CellEditchange_1, with that lowercase "c" exactly as the convention spells it. The validators become Validate_0 and Validate_1.

An alternative is to keep the readable names and add thin forwarding methods under the conventional names. That would leave two names for every hook, and internal callers could drift between them. Changing the host to discover hooks another way is far beyond this task. I would rather have one name per hook and keep the meaning in the comments.

The internal call sites must follow. The validate method calls both validators. The import loop replays an edit of column O on every row through the main-sheet handler, passing a 1-based row and column. Several comments cross-reference the old names. They explain that the AutoBindData_1 unlock loop and PreBindData must cover the same rows that CellChange_0 tests with iRow > dataCount+9 and iRow < dataCount+14. The formula block mentions which hooks unlock its R cells. The display-text note says CellEditchange_1 looks items up by the exact "name (rate %)" text. All of these should name the new identifiers so the links stay readable.

The suffixes matter exactly. AutoBindData_0 takes a SheetView and AutoBindData_1 takes an FpSpread. I keep each parameter type as it is, because the host probably matches on the parameter list as well as the name. I also keep PreBindData as it is, since its name already seems to be the expected one.

A test should use reflection to check that each conventional name exists with the expected parameter types. It should also confirm that the old names are gone, so nothing depends on them. Behaviour checks should cover three things. First, the button opens the guide only at row 5, column 1. Second, an edit at K in the first of the four rows below the data table gives P=10,000 and R=5,000 for K=1,000,000. Third, after an import every row's derived columns are recomputed.